Poule rankings come out wrong whenever the player listed second in a match is the one who won it. The points used to break ties always give 2 to the first-listed player and 1 (or 0 after a forfeit) to the second, whatever the result. A head-to-head tie between two players always ranks the first-listed one ahead. Groups of three or more tied players are all given a placeholder rank of 99999 instead of a real place. Wins and rankings must follow the actual match result, or printed and saved standings are wrong.

In the equality points pass, every match with a winner (Isjoueur1Win or Isjoueur2Win) adds 2 to NbPointTotalPartieEquality of the classement matching joueur1classementId. It adds 1, or 0 when IsForfait1 or IsForfait2 is set, to the one matching joueur2classementId. The comment even says "Slot 1 gets 2 points." The code checks that someone won but never uses who won. So a match won by the player in the second slot credits the loser with the winner's points. A forfeit by the first-slot player still hands that player 2 points and the actual winner 0.

The two-player tie-break has the same flaw. It finds partieDual, the match between the two tied classements. It then gives incClassement to joueur1classementId's classement and incClassement+1 to joueur2's. The player who lost that head-to-head can end up ranked above the one who beat them. This block appears three times in the file, with the same body each time, and all three need the same correction.

I plan to pick the winner and loser ids from the flags and keep the rest of each expression unchanged. In the points pass, the id getting +2 is joueur1classementId when Isjoueur1Win is true and joueur2classementId otherwise. The other id gets the 1-or-0. In the tie-breaks, I compute premierId and secondId once per block: joueur2 first if Isjoueur2Win, otherwise joueur1. Then I use them in place of the slot ids. I could also compare goal or set counts here, but the rule the callers expect is that the direct match decides. Reading the flags keeps the change small.

The else branch for three or more tied players currently sets every member's classement to 99999 and advances incClassement by the group size. The comment says the following loop orders them among themselves. Starting from 99999 leaves them far from their real position. I'll give each member c.classement + incClassement instead, so the group starts at its own first place, the same way the two-player case adds incClassement. incClassement still advances by the group's count, even when classementManuel is set, so later groups keep their places. The third occurrence's else branch needs a look to see whether it has the same placeholder.

Edge cases. In the points pass, a match with no winner still adds nothing, because the outer condition is unchanged. In the tie-break, if neither flag is set, Isjoueur2Win is false, so joueur1 stays first, as it is today. Forfeit scoring keeps its rule: the winner gets 2 and the other side 0 when either forfeit flag is set. premierId and secondId are long? and compare against the classement IDs the same way the slot ids did. A companion service that computes NbPointTotal and the head-to-head by licencieID has the same slot-1 bias and gets the same treatment, keyed on idjoueur1 and idjoueur2.

A test should build a four-player poule where some matches are won by the second-slot player, including a second-slot win without a score, a forfeit and a retirement. It should assert the resulting points and ranks per licencie. It should also cover a two-way tie whose direct match was won by joueur2, checking that joueur2 ranks first. A three-way tie should check that the members get real consecutive places, not 99999.